When I edit a question area and its HTML contains an ordinary element with an id attribute, such as a DIV with id "intro", the words inside that element are missing from the saved question once I leave editing. All typed text should survive saving, whatever attributes the markup carries.

When the framework converts edited HTML back into the item, its node loop reads each node's id attribute. When an id is present, it looks the id up in data.usedComponents. The `comp != null` branch sits inside the `idNode != null` block, and `comp` is only assigned there. So an element whose id is not a registered component, like a plain DIV with id "intro", probably leaves the id path without being handled as ordinary content, and its text is lost. Also, `comp` is not cleared between iterations, so a value from an earlier node could leak into a later one.

I want the id to matter only when it actually resolves to a component. I will reset `comp` to null on every pass, do the lookup only when an id exists, and take the component branch only when `comp != null`. An unknown id then falls through to the same handling as a node without an id. I should still check that the closing braces and any else branch line up after the branch moves. The test enters edit mode, sets the question's innerHTML to a DIV with id "intro", switches back to SELECT to save, and asserts that "kept words" appears in mgr.itemBody.question.